When the units are switched on the profile form after results have been calculated, the old results should not stay on screen under the new unit captions. Today, if an input is missing, the recalculation stops at a message and the stale figures remain labelled in the wrong units. The results should be cleared in that case.

Today the units handler stores the new selection and calls FieldUnits to relabel the captions. Then, if lblTotalProduction has text, it calls btnCalculate_Click to recompute from the converted inputs. That works when the inputs are complete. If recalculation stops early, for example on "Please input a value for Recoverable Gas [Gsm³]", the old summary values stay in the labels. They now sit under captions in the other units, which misleads the user.

The simplest fix is to empty the results before recalculating. A successful run fills them again, and a stopped run leaves them blank. The code that blanks the summary labels, facility capacities and check colours already sits at the end of the form's reset routine. I'll pull it out into its own helper so both places can call it, rather than copying it. A test should compute a field case, blank txtRecovery, and switch units. It should then expect the input message, lblTotalProduction1 showing "Total Production [Gsm³]", and lblTotalProduction empty.